The achievement check that finds the business with the fewest units uses throwaway names, `businessCountTmp` and `tmp`. A reader can't tell what they hold without tracing the loop, and that makes the "same count across all businesses" achievement hard to review or change. Names that say what each value means are wanted, with the achievement behaviour left exactly as it is.

Right now the code walks `DataManager.businessDatas` and keeps the lowest `businessCount` seen, starting from `int.MaxValue`, along with the `BusinessData` it came from. It writes that minimum into the chosen entry's `AllBusinessCount`, then fires `businessSameCount` with its `AllBusinessBreach` when `IsAllBusinessBreached` is true. The logic is fine, but `tmp` and `businessCountTmp` hide that these are the least-owned business and its count. I'm renaming them to `leastBusiness` and `leastBusinessCount`. I'm not pulling the search out into a helper, because a pure rename keeps the change easy to review and leaves behaviour untouched.

The edge cases stay as they are. Strict `<` means the first entry wins ties. If the dictionary is empty, the fresh `BusinessData` gets `int.MaxValue`, which is probably worth a look later, but I'm not touching it here. I'm applying the same naming pass elsewhere: `businessKey` becomes `businessData` in the UI popup loop, and the offline-earnings locals in `DataManager` get names like `awayMoney`, `today` and `lastNewsDay`. A test should pin the behaviour down: a fixed set of business counts should still fire `businessSameCount` with the same breach value as before.